After a bun frame is set empty, lighting it again throws because the frame's sprite is gone for good. Its colour is also forced to a fixed value in every case, so an unset frame never returns to its normal look. An emptied frame should still light, and unset frames should keep their usual colour.

Right now SetBackground picks the sprite name and then calls SwitchCollectionAndSprite on myFrame directly. SetEmpty nulls myFrame, and nothing reruns Start to assign it again, so the next SetBackground call dereferences null. The cleanest fix is to make SetBackground self-sufficient. When myFrame is null, I fetch the tk2dSprite from this gameObject again. That is better than making SetEmpty keep the reference, because callers may rely on the field being cleared. It is also better than asking every caller to reinitialise the frame. The comment on SetEmpty should then say that SetBackground looks the sprite up again.

The colour line has its own problem. new Color(255f, 255f, 255f, 255f) uses byte-style values where Unity expects 0–1, and it is applied whether or not the frame is set. I'll use opaque white when isSet is true and otherwise fall back to baseColorFrame, which is probably the frame's resting colour kept elsewhere in the class. A test should call SetEmpty on a cell's frame before a bomb drag and assert that the full lit count still comes through without an exception.